Messages produced by cloning or splitting an SMS item in the backup viewer can lose information that the original item had. A clone can report a different database type and sender direction than its source. Split pieces can also show a different "owner is self" state than the message they came from, so the side a bubble appears on and who sent it can change. When a message with cleared text is cloned, the wrong item gets marked as overridden, which alters the original instead of the clone. Clones and split pieces should keep the sender and type information of their source.

Clone builds a new item and copies most fields one by one. Its doc comment says _SmsDbType, _is_from_me and _dateTimeValue are not copied. It also has a real bug in the branch for a cleared message that should stay hidden: it sets this._msgOverride = true, which changes the source item and leaves the clone without the override. That assignment should target ret. CopyBasics, which SplitMessage uses to make every new piece, leaves _flags at its default. Its own comment warns that OwnerIsSelf on the copy can then differ from the source for non-IOS6 rows with MadridFlags of 0. So split pieces can change sides in the conversation.

The fix is to carry the missing fields over in the places that already build the copies. In Clone I add _SmsDbType, _is_from_me and _useIMessageDateFormatAnyways next to the other field assignments. These are probably what OwnerIsSelf and the date logic depend on, so a clone without them can render the wrong sender or read the date in the wrong format. I leave _dateTimeValue out of Clone because the comment names it as left out, and I update the comment to say only that. In CopyBasics I add _flags to the object initializer. I could instead recompute OwnerIsSelf on each copy, but that would mean copying the inputs by hand wherever a copy is made, which is more work than copying the field.

Sharing still applies. _pieces and _attachmentGuids stay shared in Clone and stay at their defaults in CopyBasics. Copying _flags is only a copy of a value, so nothing new becomes shared. The comments on CopyBasics and SplitMessage both say flags are not carried over, so both need rewording to match the new behavior.

Tests should check several things. A clone of an item whose message is cleared must have _msgOverride set, and the source must not. A clone must report the same SmsDbType, is-from-me state and date format choice as its source. Every item returned by SplitMessage must have the same OwnerIsSelf as its source, including for a non-IOS6 row with MadridFlags of 0.